The torn-edges effect has two problems. Regenerating its cached path leaks the old GDI+ path object every time. An image too small to produce a tear fails when the outline is built. Small images should come out untouched, and repeated regeneration should not pile up graphics handles.

The torn-edges code caches its path in _GP. When regenPoints is true, or nothing is cached yet, it calls GetPath again and replaces _GP without releasing the old GraphicsPath. Every regeneration therefore abandons a native handle until finalization. I'll dispose the old path right before it is replaced. The surrounding work already follows this pattern for cached paths, brushes and graphics, so I'm not adding wrapper types or reworking the cache.

Inside GetPath, the path gets the full-image rectangle and then AddPolygon with whatever GetPoints returns. On a tiny image GetPoints can give fewer than three points, and a polygon needs at least three. In that case I'll reset the path to empty instead of adding the polygon, which leaves the image as it is. The callers still need checking to confirm they cope with an empty path.

Tests should cover two things: a very small bitmap runs the effect without failing and stays unchanged, and repeated calls with regenPoints still produce a torn outline.